Several story and edge labels in the NinjaTrader indicator come out wrong. The daily-scope lookback compares bars against the literal previous calendar day, so after weekends or holidays it matches nothing. The edge summary flags an edge conflict whenever the nearby-risk text contains "NEAR", not only when a magnet is actually close. The story classifier picks liquidity, trap and rotation stories from substring matches that also hit "none" states such as "NO_TRAP" or a no-pool/no-sweep liquidity result. These labels should reflect real conditions, because misclassified stories mislead the reading of the chart.

The daily scope in the counting loop builds `day` from the snapshot and, for scope "D", accepts a prior bar only when `GetDayKey(s.Time) == day.AddDays(-1)`. That is plain calendar arithmetic. On a Monday it looks for Sunday, and after a holiday it looks for the closed day, so the count is zero or close to it exactly when a prior session exists. What I want is the most recent day key earlier than `day` that actually has bars.

My plan is to walk backward from `snap.BarIndex - 1` down to the same `start` bound the forward loop uses. I skip missing or null snapshots, and the first day key below `day` becomes `prevDay`. That value defaults to `day.AddDays(-1)`, so when no earlier bar exists inside the 5000-bar window the result is the same as today's. The forward loop then compares against `prevDay`. I could instead subtract days until I reach a weekday, but that doesn't cover exchange holidays or whatever `GetDayKey` does with session boundaries. Reading the day key from the data avoids both problems. The "W" branch stays as it is.

In the edge summary, `risk` comes from `V192NearbyEdgeRisk`, and any text containing "NEAR" turns the tag into "EDGE_CONFLICT". The conflict is really about a competing magnet near the main edge. "NEAR" probably also shows up in risk strings that are not conflicts, maybe even in a no-risk form. I'll match on "MAGNET" instead. I still need to check which strings `V192NearbyEdgeRisk` returns and confirm that "MAGNET" appears only in the real conflict cases. The "NO_EDGE" check runs first and the `mainDist <= 5.0` close check runs after, and their order stays unchanged.

The story classifier has the same substring weakness three times. The trap check tests `IndexOf("TRAP")`, and "NO_TRAP" contains that, so the no-trap state lands in `TRAP_CANDIDATE_STORY`. I'll keep the substring test and add an explicit `trap != "NO_TRAP"`, which leaves alone any other trap labels I haven't listed. For liquidity, the test for "LIQ" in `V194LiquidityMap` is the wrong way to ask whether there is a liquidity event. I'll require the map to be something other than "NA" and not to start with "NO_POOL|NO_SWEEP", which appears to be the empty form. For rotation, the "ROTATION" substring probably matches a generic or no-rotation state. Only `ROT_HIGH` and `ROT_LOW` prefixes mean price is rotating at an edge, so I'll test with ordinal `StartsWith` on those. I need to check the actual return values of `V194LiquidityMap` and `V194RotationState` against these prefixes, because if they are wrong, those stories will never fire.

The liquidity and rotation functions each get called several times per evaluation. That was already the case before this work, so I'm not caching them now. The precedence of the story branches doesn't change.

For tests, I want a Monday snapshot where the daily scope counts Friday's bars, a post-holiday case, and a first-day case where the fallback applies. For the edge summary, a risk string containing "NEAR" without "MAGNET" should not produce EDGE_CONFLICT. For the classifier, "NO_TRAP" should not yield a trap story, a liquidity map starting with "NO_POOL|NO_SWEEP" or equal to "NA" should not yield a liquidity story, and only `ROT_HIGH` or `ROT_LOW` states should yield `ROTATION_EDGE_STORY`.